Callers of the fulfillment network contract cannot announce a warehouse to the network for a merchant's user, and cannot push a merchant's current article stock to the network. Both actions are needed so the network knows the warehouse and holds up-to-date stock for the merchant's articles.

Today this interface only covers the product operations that end with DeleteFulfillentProducts, which deletes the model's products and reports each product's state to the model. It has no way to register a warehouse with the network or to send stock. I am adding two synchronous members. SendWarehouseCall takes a warehouseId and a fulfillmentUserId and returns a PostFulfillmentWarehouseResponse; the implementation keeps the id the network assigns. SendStockAdjustment takes kLieferant, the supplier key that names the merchant, and returns a PostFulfillmentStockUpdateResponse.

They return response objects rather than Task, unlike the product calls. That lets callers read the outcome directly. Every implementation of the interface has to gain both members, and the two response types have to exist. A test should check that the network id of the warehouse is stored. It should also check that only the given merchant's network articles are sent in the stock update.